UDP receiving stops for good when a receive fails with a socket error that is not our own shutdown, such as the remote port being closed. We also accept packets whose protocol version does not match. The client should keep receiving after such errors and handle only matching packets.

In the end-receive callback, a SocketException is only caught when forceQuit is set. Any other socket error, such as the one reported after sending to a closed remote port, escapes the callback. waitingForMessage then probably stays true, and no new receive is ever started. I want to catch every SocketException there. Under the toProcess lock I clear waitingForMessage and return straight away, so the stale receivingData is never parsed. That also covers the forceQuit case, which no longer has to reach the later forceQuit check. The place that starts a receive also swallows SocketException, so it must clear waitingForMessage as well, or a failed start blocks every retry. I still need to check whether that spot holds the same lock.

The header check uses ||. A packet with protocolId 0 but a different version is accepted, and so is one with another protocolId but a matching version. It has to be && so that both conditions must hold. Tests should show that a receive error does not stop later datagrams from being handled. They should also show that a packet with protocolId 0 and a wrong version is dropped.